Dropping a file onto the second toolbar button does nothing: the cursor never shows a copy effect and the file is not loaded. It should accept dropped files as intended. The quality-list code should also resolve `Pregeo.Qualita` reliably now that the forms sit inside the `JalraTroMappa2026` namespace, so the project builds and behaves consistently.

`ToolStripButton2_DragEnter` and `ToolStripButton2_DragDrop` exist in `Form1`, but nothing connects them to the button's events. `DragEnter` would set `DragDropEffects.Copy` when `FileDrop` data is present, and `DragDrop` would read the dropped file inside its `Try`. Because neither handler ever runs, a drop on the button is ignored. I'll add `Handles` clauses instead of `AddHandler` calls in a load routine, since the other handlers here are wired with `Handles`. This relies on `ToolStripButton2` being declared `WithEvents` and on the button allowing drops; the designer settings still need a look.

Separately, the quality routine calls `JalraTroMappa2026.Pregeo.Qualita`. With the forms now declared inside `Namespace JalraTroMappa2026`, that fully qualified path probably no longer resolves as intended, so I'll refer to plain `Pregeo.Qualita` from inside the namespace.

A test should drag a file onto the button and check two things: the copy cursor appears and the `DragDrop` body runs. Dragging non-file data should leave the effect unchanged.